The Ethernet configuration code repeats itself. Every section copied as a raw 32-byte slice (switch control, storm protection, SNTP and others) has its own class body and its own pair of header/data index properties in EtherNetConfConstants, and they differ only by the slice name. The round-trip tests for the embedded and board Ethernet files also repeat the same "RAM" argument for every parameter and compare them one pair at a time. I want this cleaned up so there is less to keep in step by hand, with the file layout and the round-trip results unchanged.

Today each raw section class, such as AdvancedSwitchControl, AdvancedStormProtection and AdvancedSNTP, overrides Data with a lazily allocated 32-byte array. It overrides HeaderIndex and DataIndex to return a named property on EtherNetConfConstants. Each of those properties only calls HeaderIndexOf or DataIndexOf with a fixed string. I plan a shared abstract base that takes the slice name in its constructor and calls HeaderIndexOf and DataIndexOf with it. Each raw section then shrinks to a constructor that passes its name. The per-slice properties for SwitchControl, StormProtection, SNTP, Assem100101, Assem106107, DeviceControl and TCPUDP can then go. First I need to check that nothing else reads them. I am keeping the named properties that other sections still use, such as MasterIP, RSTP, LLDP and HoldupTime, rather than moving every section over at once.

The byte layout must not move. So the round-trip tests in the test file are my safety net, and I am tidying them too. EthernetValues is an array of pairs whose second element is always "RAM". I want it to become a flat list of parameter names, with the comparison made through Value(host, p) and Value(fresh, p). This assumes that calling Value without that argument reads the same thing as passing "RAM". I need to confirm that in the helper before I drop the argument, or the test would quietly start comparing something else.

I also want the foreach of single assertions replaced by one Assert.Equal over two projected sequences. A failure then prints every value from both models instead of stopping at the first mismatch. Order is kept because both sides project the same array. The other checks stay as they are: the CRC mask bytes, the "9029" CustomProfile value, the QOS values and the base64 image comparison. Together they pin down that a decoded file carries the same content as the one encoded.